Several GUI forms in DeltaGestion capture return values into local variables that are never read. The association form for imported currencies does this with the bool from Focus() calls, and other forms do the same with MessageBox results and parse results. These dead locals clutter the code, trigger unused-variable warnings, and suggest the results matter when they don't. The aim is to drop them with no change in behaviour.

In the currency association form, the Shown handler and the add-currency handler call Focus() on txtMoneda or cmbMoneda and assign the result to a local bool x. No later code reads x. The call is only there to move the cursor to the right field when the form is shown, after a validation message or after a successful add. The same habit appears in other forms, such as a Boolean np from txtImpreso.Focus() and a bool b from this.Focus(). The form that builds the association lists also creates DataTable column variables it never uses, and it aliases its two temporary lists under a second name.

The fix is to call Focus() as a plain statement and throw away its result. I considered whether a failed Focus should be handled. Nothing branches on it today, and a control that can't take focus just keeps the current focus, so ignoring the return value keeps behaviour the same. The DialogResult res locals around the MessageBox.Show calls in this form are just as unused. For this file, though, I'm only touching the Focus assignments and leaving those as they are.

Nothing else needs to change, since only unread locals go away. A test or manual check should confirm that after each validation message (no internal currency entered, Sifen index 0, duplicate key) focus ends up on the same control as before. After a successful add, cmbMoneda should reset to index 0, txtMoneda should be cleared and focused, and the grid should rebind.